When a guest walks into a divan's trigger, it heads to that divan's chair but never keeps a reference to it. The follow-up step, where the guest sits down and later moves on, therefore has no chair to work with, and the sit animation never plays. The scene's default place is also only set when something assigns the static `Guest.pos` by hand. The guest tests should cover the real spawn path, the cloth-queue bypass, and the full divan sit-and-leave sequence, so these gaps stay fixed.

Today `OnTriggerEnter` on `Guest` handles a `Divanchair` by setting the nav agent's destination to `divanchair.chair.transform.position` and setting `_inOtherQueue`. It never stores the chair. `ChangePosDivanCloth` then has nothing to drive, so the guest never sits. The fix is one assignment, `chair = divanchair.chair`, before the guest heads there. I want the chair's animator to end up with `IsSit` true, so the test's chair needs an `Animator`. The chair also has to sit one unit in front of the guest rather than at a fixed far point, so the guest actually reaches it within the run.

The default place has the same ownership problem. Tests wrote `Guest.pos` directly. I'd rather the scene own it: `TriggerGuestTakeItem` gets a serialized `_defaultPos` and publishes it to `Guest.pos` in `Awake`. The trigger test then passes its place through `Make` instead of touching the static. That keeps the static from being set only as a test side effect.

The walker helper builds a guest by instantiating the prefab and calling `StartLoadPos` by hand. That skips whatever `SpawningGuest` does when it parents and places a guest. I'll spawn through `SpawningGuest` with `_prefab` and `_spawnPos`, run 0.04 s, and take the child `Guest`. The exit test passes `null` for the room to `ChangePosForEnd`. That probably only works as long as the room is never read, so I'll give it a real `PointRoom` whose `_spaceforQueue` holds the taken and free spots.

The tests should pin down three things. First, `ByPassClothQueue` sets `_inOtherQueue` immediately and clears it once the guest reaches `QueuePlace[5]`; only that slot is filled, which is probably the only one the coroutine reads. Second, after the divan trigger and `ChangePosDivanCloth`, the chair's animator has `IsSit` set. Third, the guest's destination ends up back on the free exit spot. I'll wait with `Until` rather than a fixed run length, because the timing of the divan path is not obvious.